The Facebook menu stays subscribed to the static login and logout events after its scene is unloaded, if neither event fired while it was alive. A later sign-in or sign-out then reaches a destroyed menu. A destroyed menu should stop hearing both events in every case.

In FacebookMenu.OnDestroy, unsubscribing from FacebookManager.loginSucceededEvent and loggedOutEvent is gated on _isLoginSucceeded and _isloggedOut. Those flags are set only once the handlers have fired, so a menu that was never signed in or out stays on the static events after it is destroyed. A later Login or Logout then calls OnFacebookLogin or OnFacebookLogout on a dead object, which probably touches destroyed UI. The fix is to drop the flags and always remove both handlers. Removing a handler that is not on an event is a no-op in C#, so removing it unconditionally is harmless. Whether the flags are still needed elsewhere needs a look.

The test should open the menu with Facebook enabled and loginAnswer set, press Start and then the Facebook button, and reload the scene before anything fires. It then calls Facebook.Instance.Login and Logout and expects no error from a stale handler.